In the data model classes, the shared constructor parameter is misspelled "zmediaInstace". A few other names and temporaries are awkward too, such as "_songlList" and "_connecInterface", and some variables are assigned once and used once. The code should read cleanly and behave exactly as before.

SongAlbumObject's constructor takes "zmediaInstace" and passes it straight to the base constructor. The same typo appears in SongObject, ArtistObject, PictureObject, PlaylistObject and PictureAlbumObject. In the song-loading loop, each id goes into SongIds as a string. A SongObject is then built into a local "_songObj", followed by a stray blank line, and added to _songs. That local, with its underscore prefix that reads like a field, adds nothing. I'll fix the parameter name in all the data model constructors and pass the new SongObject straight to _songs.Add. The existing behaviour stays the same, including the order of adding the id and then the object.

I'll also tidy the related spots. I'll rename _songlList and _connecInterface, along with the connection handler method and every place it is subscribed and unsubscribed. I'll inline the temporaries in PictureObject and PlayToContext and fix the stale cref. Constructor parameters are named at call sites only if callers use named arguments, which is probably not the case here, but it still needs a check. This is purely a rename and inlining of temporaries, so no new test is needed. The existing ones should still pass, and song and album loading should give the same results.